On the import-to-expense-report form, picking which transactions to add depends on the grid's row selection. It takes Ctrl/Shift clicks, is easy to lose with a stray click, and is hard to drive from tests. The merge/split form has the same problem. Users should tick a Select checkbox on each transaction they want. Only the ticked rows are added to the chosen expense report, and the count in the confirmation message matches them. After the add, the ticks clear. Other cells in the grid stay uneditable.

Today the form loads tr1 into DataGridView1 and clears the selection. Button1_Click then works from DataGridView1.SelectedRows. It refuses when nothing is selected, inserts one row per selected transaction using the id cell, reports SelectedRows.Count, and clears the selection. Any click elsewhere in the grid throws away the user's choice. The merge/split form and its tests are moving to a checkbox column in the first position, so this form should do the same through its Column1 checkbox column. That column probably has to exist in the designer and needs a look there.

After loading, I make every column read-only except Column1, so only the ticks can be edited. In Button1_Click I call EndEdit first. Without it, a checkbox the user just clicked can still be uncommitted and would be missed. I then gather the rows whose Column1 value is not Nothing and is true. The Nothing check covers unticked new rows, which have no value, though CBool would read Nothing as False anyway. That list drives the empty check, the insert loop and the count in the message. I build the list once instead of re-reading the grid, so the count always agrees with what was inserted.

After the add, I set Column1 back to False on those rows in place of clearing the selection. A test should tick some payees' rows the way the new SelectRows helper does. It should confirm that only those ids are linked to the report and that the boxes are unticked afterwards. It should also check that with nothing ticked, the "Please select the transactions to add" message appears.